The Slots window's contents are now created only when the window is first shown, so the UI's reference to the five-reel machine, captured once at startup, is usually empty. The switch-type button must toggle the live machine's reel types.

Right now UI has a serialized slots5Reels field. In its startup code it falls back to GetComponentInChildren<Slots5Reels>(true) when the field is null. That works only if the machine already sits under the UI when the lookup runs. Once windows are instantiated when shown, the Slots window appears after that point, so the cached field stays null. Caching it later would also break if the window is destroyed and rebuilt, which the leaderboard test now expects for windows that are not current. So I'm turning slots5Reels into a read-only property that searches the children, inactive ones included, on each access, and I'm dropping the startup assignment. Any code that sets the field needs a look, because those writes will no longer compile.

Anything that reads slots5Reels before the window is shown now gets null, so callers such as the switch trigger probably need a null check. The slots test should show the Slots window through WindowController, press SwitchType several times, and check that the children of Types alternate between active and inactive.